The climbing controller is hard to read and maintain. The flag that holds the character at the pelvis position at the end of a climb, and the coroutine that clears it, have crude names that say nothing about what they do. The box-cast offset is called a velocity multiplier although it is half the player's width. The auto-climb condition contains a redundant `true &&`. I want these names and expressions to describe what the code actually does, so that people can follow the climb logic. Gameplay must not change at all: same climbing, same ledge detection, same timing.

The controller ends a climb in `STARTTHEFUCKWORKINGFIXSTART`. That method sets `actionDone`, turns on a private bool, clears the hanging and direct-climb animator flags and stores the pelvis position. It then starts a coroutine that keeps the bool on for 0.15 seconds, clears it and re-enables the CharacterController if it is off. While the bool is on, `LateUpdate` checks how far the animated pelvis has drifted from the stored point. If the drift is more than 0.3 units, it moves the root to 0.88 units below that point. The bool means "hold the pelvis in place", so I'll call it `holdPelvis`. The coroutine releases that hold, so I'll call it `ReleasePelvisHold`, and the distance local `r` becomes `pelvisDrift`. The reset path around line 967 also clears the flag, so it needs the new name too.

In the ledge box cast, `velocityMultiplier` is `transform.right * (playerWidth/2)`. It has nothing to do with velocity. It is the sideways offset that places the left and right casts half a player-width from the centre. I'll name it `halfPlayerWidth`, which makes `boxCenter + -halfPlayerWidth` and `boxCenter + halfPlayerWidth` read as left and right.

The grab condition has `autoClimb ? true && autoClimbCooldownTimer <= 0 : ...`. `true && x` is just `x`, so I'll drop the `true &&` and leave the ternary chain as it is. The shift branch still needs the run button and an expired cooldown. Plain auto-climb still needs only the expired cooldown. Otherwise the climb button is still required. `CanGrabLedge()` still runs last, because of the short-circuit `&&`. I'm keeping that order on purpose, since the comment notes it also refreshes the ledge hit points used afterwards. Rewriting the chain as if/else would be clearer in some ways, but it would risk changing when `CanGrabLedge` gets evaluated.

I'm leaving `STARTTHEFUCKWORKINGFIXSTART` with its current name. Nothing in this file calls it directly, so it is probably invoked by name from an animation event or another script. A rename there would break without any compile error. That needs a look in the animation clips and other scripts before it can be changed safely, so it's not part of this pass.

The coroutine is started with `StartCoroutine(ReleasePelvisHold())`, a method call rather than a string, so the compiler will catch every reference. I still want to search the project for string uses such as `StartCoroutine("...")`, `Invoke` or `SendMessage` with the old coroutine name. Neither the old flag nor the coroutine carries `[SerializeField]`, and both are private, so no serialized scene or prefab data should depend on the field name. The same cleanup is happening in the camera, HUD, camera-snap and input-manager scripts, which get renamed pointers and inlined temporaries. That makes this file's changes part of a consistent readability pass.

Since nothing should behave differently, tests should pin down the existing behaviour. The grab gate's truth table should match across the three modes: shift, plain auto-climb and manual. The pelvis hold should be active for 0.15 seconds after a climb finishes, and the root should snap to 0.88 units below the stored pelvis only when the drift exceeds 0.3. The CharacterController should come back on after the hold. The two ledge casts should still start half a player-width to either side of the centre. A quick play-through of a direct climb and a hanging climb in the editor, looking for the end-of-climb jump that the hold prevents, covers what unit tests can't easily reach.